Screens across the app open through XApplication.Instance.NavigateTo with a mix of navigation type names: ShowModal, Modal, ModalPopup, MODAL_NAVIGATION, Popup, History, Stacked, Forward, Infront, Normal, Deep, NewPage, SubView, Standard, Screen and ShowCanceledScreenModel. These names do not match one agreed set, so the code is hard to reason about and behaves unpredictably. Every one of these call sites, from task materials dialogs to Kerberos sign-in, should use the single navigation mode the application supports, so that opening and leaving screens behaves the same everywhere.

Right now each view model picks its own NavigationType name when it hands an XScreen to XApplication.Instance.NavigateTo. In the task materials view model alone, the add-used, add-missing and add-returned dialogs, the material info screen and the AdditionalMaterialInfo web view all pass ShowModal. Other call sites pass History, Stacked, Forward, Deep, NewPage, SubView, Standard and similar names, and one even uses the upper-case MODAL_NAVIGATION. Many of these are spellings of the same idea, modal versus pushed. That scatter is the problem. The fix is to move every caller to the one value the navigation layer is meant to use, NavigationType.Back. I want to check how NavigateTo handles Back before I commit, because the name reads oddly for opening a screen.

I considered mapping each old name to its nearest member, keeping modal ones modal. The aim, though, is one consistent behaviour. Splitting the callers again would bring back the same guesswork, so I switch them all to the same value. This touches many files besides this one, including the Kerberos SSO page, which uses the fully qualified EvviRel.AppBase.Gui.NavigationType, and the messaging overview, which uses Gui.NavigationType. I must catch every qualified form.

The BackToPreviousMarker calls before NavigateTo stay as they are. The StackMark unwinding in the materials screens should still keep at most one info dialog over the list. Some comments talk about modal opening or ShowCanceledScreenModel replacing the edit screen, so they need rewording to fit. A test should open each materials dialog and check that it appears over the list and that going back returns there. It should also open two info screens in a row and check that only one is stacked.